The contacts screens are not covered the way the rest of the general module is. We need the contact workflow checked end to end. A contact is created from the tree-based contacts list, and it must be refused until the record that makes the contact is chosen. After saving, it must show in the list with the right total and then be editable. The classifications of contacts also need checking, opened from the ungrouped contacts screen. Today that screen cannot be reached from the main menu at all, so users cannot open it there.

Right now the main menu's general section lists "Contactos" with ContactosConArbolForm, then the permissions, templates and call typification entries. There is no entry for ContactosSinAgruparForm, so a test that opens screens through AbreDesdeMenu cannot reach it, and neither can a user. The obvious fix is one more Opcion entry, "Contactos sin agrupar", placed beside the existing contacts entry.

The other gap is the new button on the contacts lists. ContactosConArbolForm and ContactosForm both know the owners they were opened for: the associated and realizing owner type and id, plus the two specific-field ids. A generic edit form would not know them. So each list should override CogeFormularioAccion to build a ContactosModiForm and copy those six values across before returning it. I could route this through a shared base, but the two classes derive differently (ContactosConArbolForm inherits GalvaraFormBusqueda20), so a small override in each is simpler and keeps the behaviour local. Whether ContactosSinAgruparForm needs the same override still needs a look. The test only uses it to reach the classifications, not to add contacts.

For the test of contacts (G33), I register an owner type 4 with TipoPaises and a country 9, "Francia". Then I open the tree list and press Nuevo. I fill only the associated owner and save, and expect the realizer error "Por favor, seleccione el registro que realiza el contacto." on uxfndPropietario_Realizador. Next I fill the realizer and the remarks, save again, and check three things. The Observaciones column must hold exactly that one row, uxtxtTotal must read "1", and up_Contactos_Propietarios_Select for owner 9 must return two rows, one link for the associated side and one for the realizer. One edge case: the contact's row probably has to carry owner names for the modify path to load cleanly. So before calling Modifica I register an up_Contactos_Update reply carrying the ids and "Francia" names, much as the host's procedure would fill them. After changing the remarks to "Segunda llamada", the list must show the new text and still only one row.

For classifications (G34), I open the ungrouped contacts screen from the menu and press uxToolStripButtonContactosClasificacion. That should open ContactosClasificacionesForm as a child. I press Nuevo and save it empty, expecting "Por favor, introduzca un nombre." on uxtxtNombre. Then I set the name through the LabelText control to "Interesado" and save, and check the list holds exactly that name. Renaming it to "Cliente" through Modifica must leave a single row with the new name.

The test should pin down a few things beyond the errors and row contents. The modify form must come from the list's own factory, so the owner ids persist. The count must reflect the saved row. And the owners must be linked on both sides, which is why I assert two link rows rather than one.